The Outlook mail-folder operations, such as creating a search folder and creating a regular mail folder, always talk to Microsoft Graph's default endpoint. Other Graph calls in the email code are being pointed at a configured Graph base URL, so these folder operations should use that same configured endpoint. Otherwise one feature quietly calls a different Graph endpoint from the rest, and the folder features break wherever the default endpoint is not the right one.

In this file, each folder method takes the account data from the email-account check and wraps it in a `SimpleTokenCredential`. It then builds a `GraphServiceClient` from that credential and a scope array: Mail.Read and Mail.ReadWrite. No base URL is passed, so the SDK falls back to its default Graph endpoint. The message-listing path and the account-search path in `EmailConfigurationService` are moving to the constructor overload that takes `Settings.GraphBaseUrl`. If I leave these two call sites alone, mixed behaviour follows: listing hits the configured endpoint and folder creation does not.

The smallest consistent fix is to pass `Settings.GraphBaseUrl` as the third argument at both call sites here. I considered a shared factory for building Graph clients, since the same credential-plus-scopes construction repeats across files. But every other call site is being updated in place, so a factory would be a broader refactor than this needs. Passing the setting keeps each call site readable and matches the pattern elsewhere.

Edge cases: I still need to check how `Settings.GraphBaseUrl` is populated. If it can be null or empty, I need to confirm what the SDK constructor does with that value rather than assume it falls back cleanly. While I'm in the file, I'll drop imports it no longer appears to use, such as DnsClient, HtmlAgilityPack and the `ClientIdentity` static import; the build will confirm none are needed. Any remaining `GraphServiceClient` constructions in the project that lack the base URL also need a pass. A test should build the folder-creation path against a stub Graph endpoint set through the configured base URL, and assert that the search-folder and mail-folder requests arrive there.